Filtering attendance records by department only returns employees assigned directly to that department. Employees in its sub-departments are left out, so a department's record query is incomplete. Choosing a department should also cover every department beneath it.

GetConditionByBrchEmp builds the employee-ID subquery with a plain E.BRCHID={0} match, so Rcd_GetByCondition never sees anyone in a child branch. Probably employee 502 in the test sits in a child of the queried branch, and that is why record c is missing today. I could collect child IDs in C# through Brch_GetChildBrchID and emit an IN list. But this helper is a static string builder with no DAO or admin context. A recursive CTE over KQZ_BRCH, walking PARENTID from the given BRCHID, keeps it to a single subquery. UNION rather than UNION ALL stops duplicate rows. I still need to check that the database accepts WITH RECURSIVE nested inside IN. brchID <= 0 still means all departments, and I'll update the doc comment to say sub-departments are included.

Related: Employee_GetByBrchID's no-children path currently adds brchID unchecked. I'll route it through Brch_GetChildBrchID with onlineUserAdminID and keep only brchID itself. That way an unknown or out-of-scope branch gives an empty list. The record test should pin c appearing after b, and 502:c sitting before 504:0 in the include-absent listing.